Grid and search columns built from the layout table go wrong in two ways. A column whose DataType is DATE is treated as numeric, so it gets a number format and right alignment instead of the date converter. A column named UPDATE_STATUS is treated as a date just because its name contains "DATE". Separately, a DisplayName with a single apostrophe, such as "Customer's Ref", produces an invalid element name, and that column or action button fails to build. I want DATE columns shown as dates, UPDATE_STATUS shown as plain text, and apostrophes to stop breaking element names.

Right now the grid-cell template and the search-cell template choose a column's treatment the same way. Any DataType other than STRING goes into the numeric branch. There tag4 picks a number converter, with the quantity format as fallback when the table has no tag4 column, and the cell is right-aligned. Only string-typed columns reach the next check. That check looks for "DATE" in ColumnName, and in the search template it also accepts VALID_TILL. So a DATE-typed column never reaches the date handling: it gets a number converter and right alignment. The name test is also too loose. UPDATE_STATUS contains "DATE" as a substring of "UPDATE", so it gets the date treatment even though it holds status text.

The fix has to touch both branch conditions in both templates. The numeric branch should exclude DATE as well as STRING. The date branch should accept DataType DATE in addition to the name-based checks, and the "DATE" substring test should skip UPDATE_STATUS specifically. I could tighten the name test to a suffix or a whole-word match. But I don't know every column name in the layout tables, and some may put DATE at the start or in the middle. Excluding the one known false positive keeps every other current match. Adding the DataType check means a properly typed layout no longer depends on naming at all. VALID_TILL stays in the search condition unchanged.

In the grid template, the date branch reads tag3 directly, with no Columns.Contains guard. A DATE-typed column now reaches that branch, so the layout table needs a tag3 column for it. That was already true for any table with a DATE-named string column, so it isn't new. Still, it's worth remembering if a table without tag3 starts sending DataType DATE. The comparison is case-insensitive through ToUpper, so "Date" or "date" also counts.

The naming problem is separate. The action button name only strips spaces. The search cell name strips spaces, dots, slashes, hyphens and parentheses. The grid cell name strips more, but it calls Replace("''"), which removes only a pair of quotes, so a lone apostrophe survives. An apostrophe isn't valid in an element name, so the name is rejected. I'll strip single quotes in all three places and correct the grid-cell comment so it no longer describes the pair behaviour. I'm not adding a general sanitiser. The button comment already admits that other punctuation can still reach the catch block, and I'll keep that wording. A narrow change is easier to review.

A side effect is possible name collisions. "Owner's" and "Owners" now both become the same name. That already happens with the characters stripped today, so it's no new class of problem, but two columns differing only by an apostrophe would now share a name.

Tests should cover a layout row with DataType DATE and a non-date ColumnName in both templates: it should get the date converter and not the right alignment. UPDATE_STATUS with DataType STRING should get neither a date nor a numeric converter. A STRING column named ORDER_DATE should still get date handling, and VALID_TILL should still do so in the search template. A numeric column should keep its tag4 converter and right alignment. A DisplayName like "Customer's Ref" should give names without the apostrophe for the button, grid cell and search cell, with no exception raised.